The field accessor API on IDbField and the provider is moving from indexer-style properties (ValueLong[record], ValueString[record], Field["..."]) to method calls that take the record number, plus a value for writes. This file still uses the old indexer form in its scan-label lookups and in the backwards-compatibility reset. Once the old form goes away, it will no longer build. Move every read in this file to the new call form without changing any behaviour. While doing this, drop using directives the file no longer needs.

This file holds three pieces of scan-label logic. The first returns a label name for a given network ID and scan value from DSDBM_VIRTUAL_GROUP_SCAN_LABELS. The second does the reverse: it returns the scan value for a given label name. The third is BackwardsCompatibilityResetScanLabelsIfInvalid. For each MPT network ID, it checks that the network's scan values are exactly the sequence 1 to 8, and if any network fails, it empties the scan labels item and notifies the user. All of these read field values through indexers: ValueLong[record] and ValueString[record], called on IDbField objects and on the item's string indexer result.

Other files in the same change switch to ValueLong(record) for reads and ValueLong(record, value) for writes, with the same pattern for ValueString and ValueDouble. One call site also goes from provider.Field["..."] to provider.Field("..."). The indexer form is clearly on its way out, so this file has to follow. Every access here is a read, so each one becomes a single-argument method call. The write form with two arguments is not needed in this file.

I am not wrapping the old indexers in a local adapter or keeping a compatibility shim. The other call sites convert directly, and one access style across the codebase is easier to maintain. The lambdas stay the same apart from the bracket-to-paren swap. The LINQ chains stay exactly as they are: the Where filters, the Select, First(), and the SequenceEqual against Enumerable.Range(1, 8). Behaviour should not change at all. First() still throws when no label matches, and the reset still fires for a network with missing, extra, or reordered values, as the comment says. I am deliberately leaving those semantics alone.

Two using directives, Types.Utilities and Tiers.T0600, look unused in this file, so I will drop them. I need to confirm the file still compiles without them, in case an extension method came from one of those namespaces. Another file in the change also trims usings and picks up Garteno.Utilities. That suggests the new accessor methods or their helpers may live there, so I should check whether this file needs that namespace too. If ValueLong and ValueString are instance methods on IDbField, it should not.

Tests should pin down that the name lookup and the reverse lookup return the same results as before for a known provider fixture. They should also check that the reset leaves labels alone when every network has values 1 through 8 in order. Finally, they should check that the reset empties the item and notifies when one network's values are incomplete or out of order.